Rows and cells can lose track of what owns them. A RowCollection built as a copy of another ends up with its rows' Table cleared, and a CellCollection built as a copy has no Row at all. Rows or cells put into a collection with Insert keep whatever owner they had before, although rows and cells that are added or assigned by index take the collection's owner. The goal is that every way of putting a row or cell into a collection, copies included, leaves it pointing at that collection's owner.

The copy constructor of RowCollection calls AddRange on the source, and that re-adds each row through Add, which stamps each row's Table with this collection's Table. Inside the constructor that field is still null, so every copied row loses its owner. The CellCollection copy constructor has the same shape, and its Row is never set either. The fix is to take the owner from the source, assigning Table (or Row) from the value before AddRange runs, so the re-added items keep their owner. I could fix up each item after AddRange instead, but setting the owner first lets the existing Add path do the work, and the collection itself also ends up with the right owner.

Insert is the other gap. The indexer setter already assigns the collection's Table or Row after storing, but Insert passes straight through to List.Insert. I'll set value.Table (or value.Row) to this collection's owner before inserting, to match Add and the indexer. A null value would now fail with a null reference before reaching the list rather than inside it. That is probably fine, though the indexer setter does not fail before reaching the list. The comments on both indexers, which call out Insert as the exception, need rewording.

A test should copy a RowCollection whose Table is set and check that the copy's Table and each copied row's Table equal the original's. It should do the same for a CellCollection and its Row. It should also insert a row or cell that was owned elsewhere and check that its owner becomes the receiving collection's. Whether anything relied on the old cleared Table after copying still needs a look.